Product subfamilies are matched and stored by `ExternalFamilyCode` instead of by `Code`. Subfamilies sent with a product family should be matched and created by their `Code`, and reading a family back should return each subfamily's `Code`. That way the API stays consistent with how subfamilies are stored.

Today, when a family is saved, each incoming subfamily DTO is matched against this family's own subfamilies using `sf.Code == subfamilyDto.ExternalFamilyCode`. A new `ProductSubfamilies` row gets its `Code` from `ExternalFamilyCode`. The read mapping does the reverse, putting `sf.Code` into `ExternalFamilyCode`. So the entity's `Code` is fed by a differently named DTO field, and a client that sends `Code` probably gets no match and a subfamily with an empty code. I'll use `subfamilyDto.Code` for both matching and creating, and fill `Code` on the way out. I'll keep the rule that matching happens only within the family's own subfamilies, and I'll drop the comment's mention of `ExternalFamilyCode`.

The DTO must have a `Code` property. Whether `ExternalFamilyCode` is still used by callers or other mappings needs a look. A test should post a family with a subfamily carrying `Code`, then post it again to confirm no duplicate is created. It should also check that a GET returns the same `Code`.